When a language pack update runs on both instruments and one finishes while the other then loses its connection, the update never ends. It should end with the finished instrument's success result. Errors from other medium sessions should not affect this update either.

UpdateError logs the error. A lost connection drops that port from the run instead of marking it failed, so the remaining ports can still finish and report success. That only helps if another port finishes later. If the left port already reported Success before the right port's ConnectionLost arrives, nothing checks completion again. The update hangs and never sends its final status. After the failure branch, which sends "Failed" and unregisters callbacks, I'll add a check: if IsUpdateFinished holds, call OnUpdateFinished. This reuses the existing completion path rather than duplicating the success reporting here. I also want UpdateError to return early when the mediumSessionId doesn't match ours, so a stray error from another session can't drop a port or finish this run.

To test this, the recording broker needs a SpokenNotificationLanguageUpdateEvent override that queues statuses. The test starts both sides, lets left succeed, sends ConnectionLost on right, and asserts that "Success" was reported.